The code speaks two languages. Enum members such as TableShape.Square/Round and TrackingType.None are in English, while the labels and other values the program shows are in Turkish. The "include" parameter on service GetAll/GetByZone reads as "inactive" even though the services now separate soft-deleted records from inactive ones. Callers in the table layout designer need to follow the renamed, Turkish-named API so the project builds and reads the same way throughout.

The table layout window calls _zoneService.GetAll(includeInactive: false) and _tableService.GetByZone(..., includeInactive: false) in three places: the initial zone load, the load of a zone's tables, and the reload after a layout is saved. The add buttons pass TableShape.Square and TableShape.Round. The services and model enums are being renamed elsewhere. The filter parameter becomes includeDeleted, and the enum members become Turkish: Kare and Yuvarlak, and TrackingType.Yok in other callers. So these call sites no longer compile as written. The shape combo in this file already labels index 1 "Yuvarlak", which suggests the new names should line up with those labels. That still needs checking for the square entry.

The fix I have in mind only updates call sites and changes no behaviour. Named arguments stay named, so it is obvious which filter is being turned off, and I keep passing false. Whether includeDeleted: false still hides tables that are merely inactive depends on the service implementation. The comment about reloading dropping "inactive" tables may now be wrong, and I want to confirm what the service filters. Other callers need the same sweep: BankAccountEditWindow, the restaurant wizard, and any other use of the old names. Stored shape values should keep their numeric positions so existing rows still load. A useful test saves a layout with a Kare and a Yuvarlak table, reloads it, and checks that the shapes round-trip and that deleted tables stay hidden.